In the handler for opening RoboDK, the local variables that receive the startup status and the failure text are named `Dot` and `EXEP`. These names say nothing about what the values mean. Rename them so anyone reading or editing the startup code can follow it, without changing what the handler does.

btnOpenRDK_Click sets the menu bar text to a starting message. It then calls ToolsRoboDK.CommonTools.new_RoboDK with this.OPTS and two values passed by ref: a double called Dot and a String called EXEP. If the result is null it puts EXEP in menuBarStrip.Text and returns. The comment above the call already explains that EXEP holds the message to show on failure, but the names give no hint of that. Dot in particular is unclear. I am treating it as a status or progress value. That is probably its role, but it is an inference from its type and how the call uses it.

I am renaming them to status and message and updating the comment to say "message". The names stay local to this handler, so nothing outside it needs to change. I will leave new_RoboDK's own parameter names alone, because ref arguments bind by position. No test needs to change. The behaviour to keep is that a null RDK still shows the returned text and exits early.